The comments in the options page's load and folder-choice code explain little. Several only name internal helpers ("passes InstanceHolder059 with resource 1586", "built from InternalHolder129") or say "whatever this call leaves" without saying what the call does. One calls the preview-speed radios "mode" radios, and the tab comment says "when this holds" without naming the condition. Anyone who maintains this code has to trace each helper to learn what it does. The comments should state plainly what happens: when the separator is empty, whether the favourites list is replaced, where the default folder comes from, and which tab the first run removes.

This work changes comments only. Every statement in the load method and in the folder-choice handler stays as it is. The problem is that the comments restate the code's opaque helper names instead of giving their effect. "It is empty when the chosen path already passes InstanceHolder059 with resource 1586" is accurate, but it tells the reader nothing unless they already know that InstanceHolder059 is an ends-with test. Two other comments say a call "runs before" something else and that later code "sees whatever it leaves". That hides the one fact that matters, namely what the call does.

I go through the helpers one at a time and write each effect down. The separator expression appends string 1586 unless the picked folder path already ends with it, so the comment should say "ends with". In the handler, ServiceHolder022 runs on FavoriteEntries before EntryListAdder adds the new DriveEntry. As I read it, that call clears the list, so choosing a folder replaces every earlier favourite and does not add to them. That changes how a reader understands the feature, so the comment must say it outright. In the load method, the default work folder is built from the program folder and string 1695, and InstanceHolder086 saves the settings before the checkboxes and radios read them.

I keep the existing comment text wherever it was already right. The DriveEntry value-type note stays. So does the mapping for the one stored value that drives four controls: zero leaves cyclePreviewsCheck unchecked and sets no radio, one to three check it along with fastRadio, mediumRadio or the third radio, and any other nonzero value checks it but sets no radio. In that comment I only change "mode" to "speed", because these radios pick the preview speed. The same wording has to change in the other form, where a comment says that when none of the three "modes" is checked, "mode two" is selected. There it should read speeds and medium, so both places use the same term.

For the final branch I describe what each side does rather than "when this holds". On the first run the Options tab is removed and the method returns without touching the tab index. Otherwise the first-run Setup tab is removed and the index is set to 1. I keep to those observable effects and say nothing more about the check itself. On previousTitlesOnly, I reflow the comment so that titlesOnlyRadio moves to the second line. In the save path, the matching comment should say the value was read on load and not just "the previous" value, so that the two comments agree on where it comes from.

I don't want to rename the helpers or wrap them in named methods here. That would touch far more code than this wording problem needs, and a rename could break callers I haven't checked. Correcting the comments is enough to fix what readers misunderstand.

No behaviour changes, so no new test is strictly needed. Still, the comments now make claims, and tests could pin those claims down. Choosing a folder whose path already ends with string 1586 should store it without a second separator. After choosing a folder, FavoriteEntries should hold exactly that one entry. A stored preview value of 2 should check mediumRadio, a value of 0 should leave cyclePreviewsCheck unchecked, and a value above three should check cyclePreviewsCheck with no radio selected.